The label that shows new-password errors on the modify-user form has a misspelled name, `newpassoederrorlbl`. This makes the form's code and its tests confusing to read and search. I want the label named consistently with its sibling error labels, so every reference uses the correct spelling.

The form declares four error labels. Three of them are `usernameerrorlbl`, `oldpassworderrorlbl` and `conpassworderrorlbl`. The fourth is `newpassoederrorlbl`, which is a typo for "password". The validation logic writes "Enter The New Password!" and the alphanumeric/length message into that label. The test theory `ModifyUserNamesTheFailedCheck` picks which label to inspect by a string, so two of its data rows carry the misspelled name too. Renaming to `newpassworderrorlbl` matches the pattern of the other labels.

A partial rename would break things. The designer field, its construction, the `Name` property, the designer comment, and the `Controls.Add` call all have to change together, and so do the two assignments in the validation code. The test looks up the label by that string, probably by control name or reflection. So the two affected `InlineData` rows must use the new spelling, or those cases would fail to find the label. Location, size, TabIndex and message text stay the same. The existing test rows already check that each message appears in the renamed label.